When the RoamingAbc method is in use and the device reports that it is roaming, the app applies the National always-best-connected settings, and when it is not roaming it applies International. The mapping is inverted. A roaming device should get International settings, and everything else should get National, so that connection behaviour matches where the user actually is.

GetRoamingSpecificDef works out isRoaming as true only when parent.alwaysBestConnected.AbcMethod is RoamingAbc and IsRoaming is true. A null IsRoaming falls back to false. The ternary then returns National for the roaming case and International otherwise, which is backwards. The summary comment above the method describes the same inverted mapping, so the documentation repeats the mistake instead of catching it. The isRoaming computation itself is fine. Only the two branches of the ternary are the wrong way round.

I'll swap the branches so that roaming returns International and the fallback returns National, and I'll rewrite the doc comment to say so. I'm leaving the null-coalescing as it is, because unknown roaming state should still count as not roaming, and with this fix that now means National. A test should cover four cases: RoamingAbc with IsRoaming true gives International, RoamingAbc with IsRoaming false gives National, RoamingAbc with IsRoaming null gives National, and any other AbcMethod gives National whatever IsRoaming says. Callers of this method probably need a quick look to make sure none of them compensated for the inversion.